The frmMain tests are not isolated from a registration key already stored in the settings, whether left by an earlier test or present on the developer's machine. That makes results depend on test order and environment. Each start should begin with no key registered.

The test helper Starte sets up the stored settings before showing frmMain the way the program does. It writes Installationsdatum, defaulting to today, then Zahlung and DBCopy, and then calls NeuerProzess. It never touches the Key setting. Whatever key is already stored therefore carries into every test. The doc comment already promises a clean start, with no licence paid unless Zahlung says so and no backup copy, but a stale key breaks that promise.

I want to clear Key inside Starte next to the other settings. Resetting it in individual tests or in a teardown would be easy to forget. Doing it in Starte covers every caller, and because it runs before NeuerProzess, the new process reads the cleared value. I'll update the summary so it says no key is registered.

A test that really needs a key probably needs its own way to supply one before the process starts. No optional parameter exists for that yet, so I'll look at whether any current test expects a key. The tests should show that startup behaves the same whether or not a key was stored beforehand.